Calls to CreateViewOptions spell the same arguments in different ways: dataOptions, options, datatemplate, viewname. The parameter names of the helper need to be consistent and conventionally cased, and every call site must still compile and pass the same values as before, so that readers and callers are not confused.

The prescription draft service calls build their query options with CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors). Other calls use options:, datatemplate: and viewname: for the helper's arguments. These spellings probably come from different overloads or optional parameters of the helper. That overload set still needs a look before I settle on names. I am making the names consistent: serviceDataOptions for the data-options argument, and camel-case dataTemplate and viewName. Because the callers use named arguments, the helper's signature and every call site have to change in the same pass, or the build breaks. I will rename everywhere rather than add aliases or extra overloads, since extra overloads would keep the confusion.

In this file only the argument name changes. EvenOnErrors is still passed, and DataTemplate, ViewName and EditableObjects are still set afterwards as before. A test can check that the options reaching the service still carry EvenOnErrors and the draft edit template. A full build is the real safeguard against a missed call site.